The logger class already defines named constants for its six levels (VERBOSE through FATAL, with FATAL equal to 5), but the rest of the class still uses bare numbers. The default level, the range check in SetLevel, and the switch that chooses the Unity output call all repeat 0 through 5. This makes the code harder to read and easy to break if the levels ever change. Those places should refer to the named levels, with no change in behaviour.

Right now `_level` starts at 0. SetLevel throws "InvalidLogLevel" when the level is below 0 or above 5, and the output switch matches cases 0 through 5. Cases 0–2 go to `UnityEngine.Debug.Log`, 3 goes to `LogWarning`, and 4–5 go to `LogError`. The class defines FATAL as 5, and the `_levels` list starts with "verbose" and "debug", so the constants probably run VERBOSE=0 through FATAL=5. I'll confirm each value against its declaration before relying on that. Once confirmed, I can put the constants in place of the literals: `_level` defaults to VERBOSE, SetLevel's bounds become VERBOSE and FATAL, and the switch cases use the level names. These are `const int`, so they are valid as case labels. Nothing behaves differently.

I'm not going to add an enum or rework `_levels`. That would change the public signature of SetLevel and ripple into its callers. The goal here is only readability and keeping one source of truth. The bounds keep their strict `<` and `>` comparisons, so VERBOSE and FATAL themselves are still accepted. The default branch in the switch stays as is. A test should check that SetLevel accepts VERBOSE and FATAL, and throws for one below VERBOSE and one above FATAL. If it can capture Unity output, it should also check that WARN goes to the warning channel and that ERROR and FATAL go to the error channel.